The building health script holds its reference to the target collector in a one-letter field named `s`. When reading the collision handler, it is hard to tell what `s.targets` and `s.targetUI` refer to. The field should get a descriptive name so the cleanup logic reads clearly, with no change in gameplay.

Right now `BuldingHealth` caches the `TaScolecter` found via `FindObjectOfType` in `Start` into a private field called `s`. It then uses that field in `OnCollisionEnter`. When health is at or below zero and the transform is still in `targets`, it destroys the matching entry in `targetUI`, removes that entry by index, and then removes the transform from `targets`. The comment explains that the two lists are parallel and that order matters. With `s` repeated five times in three lines, though, that logic is harder to follow than it needs to be. I'll rename the field after its type, to `taScolecter`. That is the plain option and fits the camelCase private field `emission`. I'm not touching the removal order, because IndexOf has to run before `targets.Remove`, or the indices would stop lining up.

The field is private, so nothing outside this class can reference it by name. Renaming it should not break other scripts, and because it isn't serialized, no saved inspector data changes either. Behaviour stays the same: the null-check-free access and the emission branch are untouched. No new test is needed. A quick play check is enough, confirming a destroyed building still drops its UI marker and its target entry.